Each test in the job tests is named after a numbered entry in a job list, J1 through J16, and the file's opening comment points readers to JOBS.md. The tests' meaning therefore depends on a document's numbering. When that list is renumbered, reordered or dropped, every test name goes stale and points at the wrong job. Several tests also share a number (J3, J7, J10), so the prefix does not even tell them apart. I want the test names and the opening comment to describe the behaviour on their own, with no tie to any outside list.

Right now every method in JobTests carries a prefix such as J1_, J3_ or J16_ before a descriptive name. The header comment says there is one test per job "of JOBS.md". The descriptive part already says what is being checked, for example IntroFadesLogoThenLoadsLanguageOnFirstLaunchAndMenuAfter or CrashIntoGlassOrDoorCostsTenBallsAndShakes. So the prefix adds only a pointer into a separate document. That pointer is fragile. If the document's entries move, are merged or go away, the prefixes become wrong without anything failing, and a reader who trusts J8 to match entry 8 gets misled.

The fix I want is to drop the prefix and keep the descriptive remainder exactly as it is. I also want the header to say "one test a job" without naming the document. I considered two other options. One is to renumber the prefixes to match whatever the list currently looks like, but that only resets the same problem for the next change. The other is to move the job number into a trait attribute so the link survives as metadata. That still ties the suite to a numbering I don't want to maintain, and nothing in these tests reads such a trait. Plain behavioural names are the smallest change that removes the coupling.

The main thing to check is that stripping the prefix leaves no two methods with the same name in the class. The names that share a prefix are the three J3 tests, the two J7 tests and the two J10 tests. They already differ after the prefix: MenuRestoresSettingsAndFliesThroughCopiedLevels, MenuButtonClosesPanelsThenLoadsOrOpensItsMenu, MenuSwapsLanguageAndTogglesMusicAndSounds, and so on. So no clash arises and no test needs extra wording. The theories keep their InlineData rows and parameters unchanged, so every case still runs with the same inputs.

Only names change. The bodies, the helpers like Balls() and Game(), and the assertions stay as they are, so behaviour under test does not move. One side effect is that runners which list tests alphabetically will no longer group them in job order. Grouping now follows the first word of each name. I think that is acceptable, since the names read as sentences about scenes and features.

Outside this file, any filter, script or note that selects tests by a J-prefix, or by a full old method name, would stop matching. That needs a look before I rename. It is probably rare for a test suite like this, but a CI filter on "J" would silently run nothing. The same goes for any prose that cites a test by its old name, including whatever list the header used to reference. Since no other code file changes here, the search is over config and docs.

There is no new behaviour to pin down with a fresh test. What should hold is that the suite discovers the same set of facts and theory cases as before, each under its new name, and that they pass or fail exactly as they did. Counting discovered tests before and after the rename is the simple check that nothing was dropped or merged.